The test names and checks no longer match what they actually cover. The main-form startup test also opens the database and counts tables in sqlite_master, which ties a UI test to how sync state is stored. The language lookup test's name still says a missing key gives an empty string. The tests should check only the visible startup behaviour, and their names should describe what they really assert, so that failures point at the right thing.

Right now FormMainLoadsDatabaseTextsAndBothPstTrees opens FTDbProvider.GetSQLConnection and checks that the four tables tblSync, tblFolders, tblItems and tblStores exist. Only then does it check the button texts and the two PST trees. That part depends on the storage schema, not on what FormMain shows. If the schema changes, a test about loading the form breaks. I'm dropping the database block and renaming the test to FormMainLoadsTextsAndBothPstTrees. The text and tree assertions stay as they are. If table creation needs coverage, it belongs in a test aimed at storage, and whether one exists still needs a look.

The language lookup test name ends in "GivesEmptyForMissingKey". Its assertions for the missing key probably expect some marker instead of an empty string, so I'm renaming it to end in "MarksAMissingKey". Before settling on that name I should confirm what the body actually asserts. The rest of the suite is being tidied the same way. The mail-only AddMail and Subjects helpers are going away in favour of AddItem and ItemSubjects, and the large two-way test is being split by item type. Any remaining caller of the old helpers has to move over, or the test project won't build.